The project and output file code routes every question and error message through a replaceable delegate, AskUser, that exists only so tests can swap it out. This shapes production code around the tests. It relies on a shared global that each test must replace and then restore. It also leaves message boxes shown any other way beyond the tests' reach. The wanted outcome is plain MsgBox calls in ProjectFiles and OutputFiles, with the tests still able to answer each box with Cancel and count the messages shown.

Today ProjectFiles holds a Friend AskUser field whose default calls MsgBox with RENVEVIAAppName as the title. CancelAction, OpenRecentFile and the save and open error paths all call it, and so does the write failure in OutputFiles. The ProjectFileTests constructor replaces this field with a lambda that records each prompt in a list and returns Cancel. Dispose then puts back a copy of the default. This has several costs. The global is mutable and shared. The restore line duplicates the default and can drift from it. Any box raised through a plain MsgBox call is missed.

My plan is to delete AskUser and go back to direct MsgBox calls, keeping the same prompts, styles and title. On the test side, a disposable helper created with the button to press ("Cancel") takes over the job. It probably intercepts the real dialogs as they appear and records their text. The test creates it as a field and disposes it in Dispose, which still sets ModelSavedFlag to True and disposes the forms. This is better than a smaller seam, such as an interface, because production code then carries no test hook at all.

I still need to check a few things. The "Could not find" and "Could not save/write/open" boxes use Exclamation and probably offer only OK, so the helper must still close a box that has no Cancel button. The helper also has to record text for boxes that are shown but never answered with Cancel. The tests should keep their exact counts. No messages may appear before the recent file is deleted, and exactly one after it. New followed by Close gives two prompts, and because both are cancelled the window stays open and ModelSavedFlag stays False. The two failed saves into a missing folder give two messages.